The conditional-serialization checks for enum-typed request fields each treat a different value as "not set": None, Bmp, Default, Unknown, UNKNOWN, Text. So a value a caller deliberately picks can be silently dropped from the XML. Every optional enum should be left out only when it is truly unset, and sent whenever it is set.

In this file, ShouldSerializeCommerceIndicator skips the element when CommerceIndicator equals CommerceType.None. ShouldSerializeSignatureFormat skips it when SignatureFormat equals SignatureFormatType.Bmp. That means a caller who really wants Bmp can never send it. Sibling classes compare against Default, Unknown, UNKNOWN, None or Text, so the "unset" sentinel is arbitrary and inconsistent. My fix is to compare against a single unspecified member in every enum, which probably has to be added as the default value of each enum in the generated reference types. I prefer that to patching each sentinel one by one, because then "not set" can never clash with a legitimate choice. The same edit applies to CheckType and ReceiptDataFormat elsewhere.

The using directives for WelsaLor.Communication, Components and EventLogger look unused here, so I drop them. I still need to confirm nothing in the file depends on them.

Tests should pin down three things. A fresh object omits commerceIndicator and the signature format. Bmp and None are now written. Any field explicitly set to a real value always appears in the output.